The unpack/download progress window closes without a word when the background unpack fails. The error is neither logged nor shown to the user. If the window is closed early, its timer can still start an unpack later, and the downloader process handle is never released.

Right now bgwork_RunWorkerCompleted stops the timer and calls this.Close(). It never looks at e.Error. So an exception thrown in bgwork_DoWork gets swallowed by the BackgroundWorker, and the window just disappears. The fix is to check e.Error there, before closing. I'll write it with CDELogging.CDELOG_WriteLogEntry and show it through ErrorDetails.Show, using this.Name plus ".bgwork_DoWork" as the calling method so the log points at the place that actually failed. Wrapping DoWork in its own try/catch would also work. But RunWorkerCompleted already runs on the UI thread, which is the right place to show a dialog.

The second problem is a window closed by some other path. The timer keeps running, so it could still kick off an unpack, and downloaderexe keeps its process handle. Overriding OnClosed covers every way the window can close. There I'll stop the timer and dispose downloaderexe if it is non-null. Stopping the timer twice is harmless. A test should check two things. First, that a DoWork exception produces a log entry before the window closes. Second, that closing the window early never lets the timer tick into an unpack.